The video editor mode currently has no tests for its behaviour against a running renderer. The existing tests only check the keyframe wrapper and the mapping of video path properties. Several guarantees are unchecked. Enabling the mode should show the video path. Disabling it should hide the path, leave any entered keyframe and stop any running preview. Disabling should wait until a running video export finishes. The mode should switch off when the renderer stops. It should report itself unavailable, with a change notification, when the projection is orthographic. Regressions in any of these would reach users unnoticed, so they need covering.

Today's tests in this class are pure unit tests. One builds a keyframe wrapper and checks it writes through to the renderer keyframe. The other sets video path properties, such as ShakyCam, and checks the API parameters they produce. Neither needs a container, a host or a renderer. The behaviour I want to cover lives in VideoEditorModeState, which depends on the renderer lifecycle, the active document, the capture state and the settings. So this class needs a real composition before it can exercise any of that.

Instead of wiring the mode state by hand, I plan to reuse ViewTests.Join. It joins the module's classes over an InMemoryCadHost, a StandInRenderer and a RecordingLogger. The test then sees the same registrations the application uses, including whatever the mode state subscribes to. Hand-wiring would probably drift from the real registrations and miss subscriptions. The constructor prepares a state where the renderer shows a document. It opens a document on the host and resolves IRendererActiveDocumentObserver so that observer exists before anything changes. It starts the renderer, sets the viewport context to that document, and runs the Avalonia dispatcher jobs so queued work settles. The resolve order probably matters here: the observer has to be alive before the renderer starts and the document becomes active.

The first test sets the editor's path visibility to false and inserts a keyframe. Enabling the mode must then report success and make the path visible. I enter the keyframe and start a preview, then disable the mode. Visibility, IsPreviewing and the entered-keyframe check must all end up false. I combine them into one assertion because the guarantee is that none of them survive disabling.

The second test covers export. With the mode enabled, I occupy the capture state with CaptureVideo and start disabling. The returned task must not be complete yet. Once I release the capture, it must complete with true. This checks that disabling waits for the export rather than tearing the editor down mid-recording or failing outright.

The third test covers two ways the mode loses its footing. After enabling, stopping the renderer must leave IsEnabled false. Then I subscribe to PropertyChanged and set the ProjectionMode setting to ORTHOGRAPHIC through the settings data provider. I expect a notification for IsAvailable and IsAvailable to be false. Checking the notification, and not only the final value, matters because bound UI depends on it. That ordering is my reading of how the mode should react. If it only recomputes IsAvailable while the renderer runs, I will need to revisit the sequence after running it. No production code needs to change. The only new dependencies are the using directives for Autofac, the Avalonia dispatcher, and the CAD, renderer and host stub namespaces.